Wall helpers still build planes by calling the extension on the normal vector and passing the origin point. This no longer matches the geometry library's convention of starting from the point and passing the normal. The side, exterior and interior wall planes should follow that convention, so the code builds and reads like the rest of the library.

WallUtilities creates planes in three places. The side planes come from a PlanarFace's FaceNormal and Origin. The exterior plane uses the host object's normal and the middle point of the exterior location curve. The interior plane uses the negated normal and the middle point of the interior location curve. Each one currently calls NewPlane on the vector. The library's plane extension now lives under LanmeNo.Geometry.Extensions and takes the point as receiver, so I need that using directive and each call turned around: point first, normal as the argument.

The main hazard is that both operands are XYZ. A swap in the wrong direction still compiles and quietly gives a plane whose normal is a position. Since both orders compile, I have to check each call by hand rather than trust the build.

A test should check that the exterior plane's Normal equals GetHostObjectNormal and that its origin sits at the curve midpoint. It should also check that the interior plane's normal is the negation. Other callers of the old vector-first form probably need a look too.